The flag that carries the "move the rest of the location to the PT" choice from one part-number check to the next has its direction backwards in its name. The pick dialog exposes it as PNtoPT, but CheckPrepPN and its callers in the Next/Previous/OK handlers call it PTtoPN. The naming should read the same everywhere, so nobody misreads which way stock moves. Behaviour must not change.

Today CheckPrepPN takes a boolean named x_bPTtoPN. Its doc comment says it means moving the rest of the location to the PT, kept from the previous PN. The value is passed straight into the PNCheckBox constructor. The button handlers read m_Main.FormPNCheckBox.PNtoPT into a local called l_bPTtoPN before closing the dialog, then hand that local to CheckPrepPN. So the value flows from a property named PNtoPT, through names saying PTtoPN, and back into the dialog. The logic is right, but the name says the opposite direction, which is confusing given what the comment describes. The fix is a rename only: the parameter and the locals become PNtoPT, matching the property. I won't flip the property instead, because the property is the source and its name agrees with the comment. The param tag in the XML doc has to change along with the parameter, or a doc warning appears. Any caller using a named argument would break, so that needs a quick search.

In the same pass, InitBtnPNReturnBoxBottom in the stock-choice box probably gets renamed to InitBtnChooseStockBoxBottom, so it matches what that form is for. Nothing here changes at runtime. A test should only confirm that the Next/Previous flow still carries the flag value unchanged into the new PNCheckBox.